The language selection element's text labels break when the button or the element itself has no explicit size. With an unset width or height, the label gets invalid size constraints and may vanish. Labels should still show, wrapping or growing to the available space.

In BelvarioLangueSelection, each language button gets a TextBlock whose MaxWidth is copied from btn.Width. Its MaxHeight is Height minus 1.05 times img.MaxHeight, floored at zero by Math.Max. In WPF-style layout, Width and Height are NaN when unset, meaning auto-size. So btn.Width can be NaN and go straight into MaxWidth. Subtracting from a NaN Height gives NaN. Math.Max returns NaN when either input is NaN, so the zero floor does not help. A NaN maximum is not a valid size limit, and the label ends up hidden or laid out badly.

I will check each source with double.IsNaN and fall back to double.PositiveInfinity, the neutral "no maximum" value, whenever the size is unset. The height check only looks at Height. A NaN img.MaxHeight would still slip through, so that needs a look. A test should build the element and button without explicit sizes and assert the label's MaxWidth and MaxHeight are infinite. It should also assert that explicit sizes still give the old numbers.